When a script is called as a tool through the MCP server, the call fails or misbehaves. The script does not see the session or operation of the incoming MCP request. Calling a script as an MCP tool should behave like running it directly, with the caller's session and operation.

McpCallHandler wraps the whole call in Task.Run. It checks cancellation, builds the parameters from the arguments, runs the analysis, then returns either a "MessageText" result or the first AnalysisRowData table serialized as JSON. Task.Run moves all of this onto a thread-pool thread. The session and the current operation of the MCP request belong to the thread that received it, so the script runs without that context. I think that is why the script-as-tool path breaks while a direct runsync works.

The fix is to run the same body synchronously on the calling thread and hand back Task.FromResult. Keeping the work in a local function keeps the method's signature and return shape. I keep the early ThrowIfCancellationRequested. One change: an exception now escapes synchronously instead of surfacing as a faulted task, so I should check how the MCP caller handles that. The new MCP test fixture should call a script as a tool end to end and assert on its returned text or table.